The price and stock code in the Merchant base class is hard to follow because its local variables have meaningless names like num, num2 and item. In the buy and sell price calculations you have to trace each value back to see which is the event multiplier and which is the per-item extra multiplier. In the event stock removal, an index into the item list is called item, which suggests it is a TacticsItems value. I want these locals renamed to say what they hold, so future changes to pricing and event stock are less error-prone. Behavior must stay exactly the same.

The buy price method starts a float num at 1 and, when manager.EventIndex is positive, replaces it with the entry at EventIndex - 1 in merchantData.EventMultipliers. It then starts num2 at 1 and replaces it with the value from itemExtraMultiplier when that dictionary holds the index. The result is BuyPrice times num, num2 and GetMerchantMultiplier, rounded with Mathf.RoundToInt. The sell price method repeats the event lookup without the extra multiplier. In the event removal code, an int named item holds the result of GetLootIndex or GetItemIndex and is added to EventRemovedItems. A later loop reads those back into num and uses it to index Items and ItemsAmount. None of these names says what the value is, and item is actively misleading because Items[...].Item sits right beside it and is a real TacticsItems.

I am doing a pure rename: eventMultiplier for num in both price methods, extraMultiplier for num2, and itemIndex for both the removal int and the loop variable. I considered pulling the duplicated event-multiplier lookup into a helper, since the buy and sell methods share it word for word. I am not doing that here, because it changes structure, and I want this step to be trivially verifiable as behavior-neutral. The 1-based versus 0-based comment on EventIndex stays with the buy price lookup. The comment about tactics items versus loot entries in the removal loop also stays. Reusing itemIndex in both loops is fine because each declaration is scoped to its own loop body.

Nothing about the arithmetic changes. The multiplication order stays BuyPrice, event, extra, merchant, and the rounding call is the same, so float results are identical. The guard that returns 0 before these blocks is untouched. The subclasses MerchantOne, MerchantTwo and MerchantThree have the same kind of num and flag locals in their GetMerchantMultiplier, ConcludeTheDay and closed-check overrides. I am renaming those in the same pass, to multiplier, isHighRiseDay, isRestockDay and dataTime, so the naming is consistent across the hierarchy.

Since this is a rename, the existing behavior is what a test should pin. For a fixed item, the buy and sell prices should come out the same with EventIndex at zero and at a positive value, and with and without an itemExtraMultiplier entry. The event removal path should still zero ItemsAmount for every removed index. It should call SetUnavailableInShiftShop only for entries whose Item is not TacticsItems.None.